The bug report form does nothing useful. Typing a description never enables Send, and even a Send button that is already enabled does nothing when clicked, so no report goes out. The form also reads the mail format setting through an old settings name that is being retired, and it needs to use the program's current application name. When the report cannot be written as a mail file, it is quietly dropped. It should be sent directly instead, or failing that, open in the user's mail program with the subject and text intact.

Today `rtbBug_TextChanged` and `btnSend_Click` have the right signatures but no `Handles` clause, unlike `btnAttach_Click`. Nothing wires them, so the Send button's enabled state never follows the text box, and a click never starts the send. Once they are wired, `btnSend_Click` disables both buttons, builds the report and chooses a file ending from the "Settings"/"Email" value: a missing value or 0 gives "t.eml" and any other number gives "t.msg". That lookup still passes `AppSettings.ApplicationConfigFile` as the application name. The global state now lives in `LibraryConfig`, and its `Passphrase` member is documented as the name `GetSetting`/`SaveSetting` use, so the lookup should use it. Other places that still use `AppSettings` probably need the same change, and I still need to check them.

The outer `If` that writes the mail file has no `Else`, only blank lines. When that branch is not taken, the cursor goes back to default, the buttons come back on, and the report vanishes without a word. I want that path to send the report anyway. I am putting it in a small private helper rather than inline, because the fallback logic is self-contained and `btnSend_Click` is already long.

The helper first tries SMTP with a `System.Web.Mail.MailMessage` sent to the support address. If that throws, it starts a mailto: link instead. I wrap the subject and body in `Uri.EscapeDataString`, because bug text often has line breaks, "&" or "?". Left as they are, those would cut the body short or start a new query field. I do not show the SMTP exception, because the mailto fallback is itself the recovery. An exception from `Process.Start` itself, for example when no mail handler is registered, is still not caught. I need to check whether an outer handler in the click covers it.

A test should check four things. Typing text enables Send and clearing it disables Send. A click runs the handler and re-enables both buttons at the end. The Email setting picks .eml for 0 or missing and .msg otherwise, read under the new application name. The fallback mailto link carries a body with newlines, "&" and "?" fully percent-encoded, so it decodes back to the original text.